The matrix item types (custom items, matrix pins, item states) no longer live under D23.MatrixTypes; they now come from a top-level MatrixTypes namespace. The router manual control form still refers to the old location everywhere, both through a local alias and through fully spelled-out names, so it no longer builds against the current libraries. This code needs to compile again against the new namespace, with no change in how indicator layouts, meter subscriptions, saving indicator settings, or preset and macro commutation checks behave.

Today this form reaches the matrix types in two ways. At the top of the file there is an alias that maps the name MatrixTypes to D23.MatrixTypes. Throughout the body, though, most references skip the alias and spell out D23.MatrixTypes in full: the ICustomItem parameter of OnIndicatorLayoutNotifyValue, the Find delegates over IndicatorLayoutManager.Items, the lists built by GetSubscribeItems and passed to SubscribeMeter, the MatrixPin lists used by CheckButtonState, CheckCommutation and CheckGroupCommutation, and the preset and macro lookups over PresetManager and MacrosManager. In one place, setting editedSettings.State to ItemState.Updating before TrySaveItem, the enum is not qualified at all.

The cause is that the types have probably moved to a top-level MatrixTypes namespace. Another file already imports it with a plain using MatrixTypes. Every D23.MatrixTypes reference now points at a namespace that is gone. The alias is also a problem in its own right. A using alias whose name matches a namespace in the global namespace is a compile error, so it cannot stay even if I point it at the new location. ItemState was previously found through some other using in this file. I still need to check where it now lives and whether the bare name is now ambiguous or missing. In either case, qualifying it as MatrixTypes.ItemState states plainly which one is meant.

I could instead add using MatrixTypes at the top and strip every prefix down to ICustomItem, MatrixPin and ItemState. That is shorter, but it pulls the whole namespace into a file that already imports D3API, D23API and the layout namespaces, and the short names may collide with types there. The file already treats the matrix types as qualified names, so the smallest and clearest step is to drop the alias and write MatrixTypes.X wherever D23.MatrixTypes.X appears. That keeps the shape of every signature and delegate the same and only changes the namespace they point at.

There is one edge case. The class sits in namespace RouterManualControl, so the unqualified MatrixTypes prefix resolves through that namespace before the global one. If RouterManualControl or anything nested in it ever declares a member named MatrixTypes, these references would bind to it instead, and I should check that nothing like that exists. The generic List and Find calls only care that the element types match what the managers expose. IndicatorLayoutManager.Items, PresetManager.Items.Collections(), GetOutputPins and SubscribeMeter.AddToSubscribe and RemoveFromSubscribe must all now be declared in terms of the new namespace. I expect they are, but they are worth a look.

Beyond this file, the designer partial, the other forms and the layout classes may still mention D23.MatrixTypes and will need the same treatment. The other file's removal of Solrovan.Collections suggests a sweep of stale usings is part of the same move. I will search the solution for any leftover D23.MatrixTypes text.

Since this is only a change of names, a test should pin down that behaviour stays the same. A layout item's subscribe list should still contain the items it did before. CheckCommutation should return true only when the output pin's MatrixMixId equals the action's input pin Id. CheckGroupCommutation should still return false for an empty preset, macro or pin list. Saving edited indicator settings should still send an item whose state is Updating. A clean build of the whole solution is the main check.